Pooled pickups keep their first roll of loot. Once a pickup has been opened and goes back to the pool, every later spawn of it shows the old contents again instead of new ones. Each spawn should roll fresh loot once, so drops vary as the game intends.

Loot(int id) guards its rolling with the clicked flag. The comment there admits that clicked is cleared only in Start, and Start runs once per object. A pooled pickup therefore keeps clicked true after its first use and never rolls again. OnEnable is the hook that already runs on every reuse from the pool. It restores amount from tempamount for this very reason: so the per-spawn values don't carry over. Resetting clicked there fits that existing pattern. I don't need to move the reset out of Start or add a new pool callback. I'll also correct the Loot comment so it says contents are rolled once per spawn.

Within a single spawn, the roll still happens only once, because clicked stays true until the next enable. Subclasses that override OnEnable probably call the base method, but I should check that. PickupEquip in particular matters, since the new tests use it as a gear box. The tests should drop a pooled pickup and open it, then recycle and open it again, and check that it rolls fresh. They should also check that re-entering the same spawn does not reroll.